The master server's LAN discovery responder stops for good after a single network error. If one receive or one reply fails with a socket error, for example because a pinging client has already gone away, the listener exits. After that, nobody can find the server through discovery until it restarts. One bad packet or unreachable peer should only be logged, and discovery should keep answering later pings.

Right now the discovery loop in ServerDirectoryService calls `discoverySocket.ReceiveAsync`, checks that the text is exactly "SGF_MASTER_DISCOVERY_V1", and replies with "SGF_MASTER_HERE_V1|{Port}" through `SendAsync`. None of this has a guard inside the loop. A SocketException from either call leaves the `while` and is handled, if at all, only by the outer handlers. The one handler I can point to is for OperationCanceledException, so the listener is probably over at that point. On some platforms, UDP reports an ICMP port-unreachable from an earlier send as an error on the next receive. That makes a client that pinged and then left a plausible trigger. I'll wrap each iteration in a try block that catches only SocketException and logs it.

Cancellation should still end the loop through the outer OperationCanceledException handler, so I won't catch anything broader. The `continue` for a non-matching payload stays inside the try and behaves as before. A tight loop is possible if the socket keeps failing, but the cancellation token still stops it. Related places get the same treatment. ServerDirectoryProbe should treat SocketException like a cancelled probe, and the session and transport startup paths need cleanup on failure. A test should force a SocketException on one receive or send and check that a later valid ping still gets the HERE reply. It should also check that cancelling the token still exits the loop.